Frame IDs are spread across several competing sources. Call sites use UIFrameName, GUIFrameMgr constants, FrameID, GUIFrameType, GUIFrameID and UIFrameTag for the same frames. This makes it easy to open or close the wrong frame and hard to find who uses a given frame. Every caller should refer to frames through one shared identifier set.

In the mail list, opening a mail activates either SysMailContentFrame or PlayerMailContentFrame through UIFrameName. It then fetches the frame with GetFrame and assigns Item. Other callers reach equivalent frames through different enums or constants. For example, the mail content frame is closed with GUIFrameMgr.ID_FRAME_MailContent, and the reward popup goes through both UIFrameName and UIFrameTag.RECEIVE_REWARD. GUIFrameMgr takes ints, so nothing checks that two names resolve to the same frame. I'm standardising on GameFrameID cast to int everywhere rather than adding mappings between the old enums, because mappings would keep the duplication alive.

Here I only swap the enum and leave the order alone. Active still runs before Item is set, as the existing comment notes. Other call sites set fields before Active, and changing that is out of scope for this rename. Every call site using the old identifiers has to switch, including ones outside this namespace that need the qualified GameFrameID name. The old identifiers probably still have users that need a look. A test should confirm that each GameFrameID value resolves to the frame type the casts expect: SysMailContentFrame, PlayerMailContentFrame, ReceiveRewardFrame, EquipSelectFrame and AdventureLevelInfoFrame.